The splash panel's station health tiles must use the station health tone names used everywhere else. Other screens and the health producers already use Good, Warning and Error, and the tiles still compare against different names. They should show the red pair for errors and the green pair for healthy checks. Any other tone should keep the neutral blue pair.

In SplashPanel, the method that updates a health row picks the text foreground and the tile border brush by comparing health.Tone against StationHealthTone.Unavailable, Warning and Healthy, with blue as the fallback. Elsewhere the tone is now spelled Good and Error: Pos01Page builds health with StationHealthTone.Good and StationHealthTone.Error, and CustomerDisplayDialog compares against Good and Error. So Unavailable and Healthy probably no longer exist on the enum, and this code either won't compile or will miss the intended colours. I'll map Error to the red pair (#FF8FA3 / #B84458) and Good to the green pair (#79D8AF / #2D8B68). Warning stays amber, and everything else, such as Neutral, stays on the blue fallback. The comment above still names Unavailable and Healthy, so I'll check it against the new names.

I'm keeping the ternary chain rather than moving to a shared tone-to-brush helper, because this file builds WPF brushes through Ui.Brush and the MAUI dialog uses AppAppearance colours. A test should pin down that Error, Warning, Good and Neutral each give the expected foreground and border brushes, and that the help text still carries health.Detail.